Calling Equals with null on Param, and on the other model classes in XHtml, CSS and Decorations, throws a NullReferenceException. The .NET contract says x.Equals(null) returns false. Equality checks, collection lookups and comparisons that may pass null should get false back and not crash.

Param.Equals begins with typeof(Param).IsAssignableFrom(obj.GetType()). When obj is null, GetType is called on a null reference and the call throws. The same pattern runs through the other Equals overrides in these namespaces: UnknownAttribute, Decs, Css, Import, Media, AttributePosition and more. The cause is that nothing checks for null before the type test. The simplest fix, and the one that keeps the style everywhere, is to put obj != null in front of the chain. Short-circuit && then returns false before GetType is reached. I am not switching to `obj as Param` or to an exact-type comparison. The exact-type comparison would change how subclasses behave: a subclass instance passes the type check today and must keep passing it.

This has to be applied to every generated Equals, not just Param, and the doc comments that say a null obj throws have to be updated. A test should show that Equals(null) returns false for Param and its siblings, and that equal and unequal non-null cases, including subclass instances, return the same results as before.